Code comments and doc summaries still cite issue numbers, such as "(issue 34)" on the anchor map's note about the main UI's panels. Those numbers mean nothing to someone reading the code on its own and go stale. The comments should describe the code without any ticket references.

In the Scene class, the dictionary that maps anchor names to controller types has a comment above the forge and punch entries. It says these are the main UI's panels that its show methods message or whose controllers others look up, and then adds "(issue 34)". The sentence is complete without the parenthetical. The issue number gives a reader nothing they can act on inside the code, and it will point nowhere once the tracker moves on. Other files have the same habit, for example the summaries of SkillTests, BagTests and DungeonTests, so I'm cleaning them up together.

I'm only deleting the reference. I'm not rewording the note into something else, because the comment line below it already explains why "Anchor - Equpment - Build" and "Anchor - Equpment - Hole" list UIBuildControl. The mapping entries themselves don't change, so behaviour is identical and no test needs to pin anything down. I should still search the project for any remaining "issue N" mentions and catch them in the same pass.